The calendar part's default example format shows year, month, day, hour and minute, but no day of the week. Users who add a calendar get no hint that the weekday can be shown. The default example should include the weekday between the date and the time.

In the calendar constructor, TotalExampleString is built by joining CalendarConst.IDENTIFIER_STRING tokens: Y0, M0 and D0 separated by "/", then two spaces, then h1 and m0 followed by ":". There is no weekday token, so the default example never shows one. I want to insert an identifier-prefixed "W0" token after the day. I'll shrink the day's trailing double space to a single space and put one space after the weekday, so the date, weekday and time are each separated by a single space. The token follows the existing pattern of IDENTIFIER_STRING plus a letter and digit. That matters, because whatever parses or renders this string probably has to recognise "W" as a weekday field.

The separator properties YearSeparator, MonthSeparator and DaySeparator stay as they are. DaySeparator is still empty, so the space after the day comes only from the example string. I still need to check that the parser, the formatter and any localized weekday names support a "W" code. If they don't, they need the matching change in other files. A test should build a calendar part with defaults and check that the rendered example contains a weekday between the day and the hour, with single spaces around it.